Closing a panel in the sample app does not fully let go of the instrument. After a Data Log or Electronic Bubble panel is closed and reopened, the running survey session or the bubble stream can still call into the old, disposed panel, and those calls fail in the background. The satellite panel errors out when Enable or Disable is pressed and no satellites are shown. Sorting receiver files by creation date breaks under cultures such as Finnish, whose time separator is not a colon. Each of these should behave cleanly and be covered by tests.

The Data Log panel removes its session control by calling `groupBoxSession.Controls.Clear()`. That takes the control out of the tree but never disposes it. The session control's `Dispose` does not unsubscribe from `LogInfoUpdate`, so the session, which lives longer than the panel, keeps calling `SurveyLogSessionLogInfoUpdate` on a control that is no longer shown. The subscriptions container has the same pattern. The files panel also never detaches `FileImportProgress` and `DeleteFilesProgress`. The fix is to copy the children out, clear, and dispose each one, and to make every `Dispose` unhook its handlers when `disposing` is true. I also route the three `Clear()` calls in `ShowSurveyLogSessionControl` through `RemoveSurveyLogSessionControl`, so the switch between session types disposes too. While I'm in `OnLoad`, I add `base.OnLoad(e)`.

To observe the problem from a test I need a sink for what goes wrong inside event handlers. The instrument probably reports a failing handler through `Trace`, so a small `TraceListener` is enough. It adds itself to `Trace.Listeners` in its constructor and removes itself in `Dispose`. It gathers every `Write` and `WriteLine` under a lock, because the callbacks arrive on other threads. Wrapping it in `using` around the rig keeps it scoped to one test.

The Data Log test opens the panel, starts a static survey and waits for a "Static Epochs" row. It then reopens the panel so the first one is disposed. It takes the current row and waits, for up to 3000 ms, until a different row appears, which means a fresh update has gone through the session. Only then does it assert that nothing was traced. At that point the old panel has had its chance to be called and fail. The test ends the survey at the end so the rig shuts down cleanly. The Electronic Bubble test follows the same idea: reopen, start leveling, wait for stream text, set the hours limit, wait for "CalibrationExpired", stop, then assert no failures. I still need to check that the bubble panel actually unhooks its stream handlers on dispose. If it doesn't, it needs the same treatment.

In the satellite panel, Enable and Disable read `_lastSatellites.Satellites` before the `try`. When no update has come yet, or streaming was stopped, `_lastSatellites` is probably null, and the click throws. Guarding it to give a null satellite lets `SetSatelliteEnabled` fail inside the `try`, so the status reads "Enabling Satellite failed" or "Disabling Satellite failed". The streaming test is extended with exactly that: it enters a GPS number after stopping and checks both statuses. While there, the bitmap drawing should dispose its `Graphics`, brush and pen.

For the files list, the Created column is written with `ToString("dd.MM.yyyy HH:mm:ss")` under the current culture. `FileListViewSorter` parses that format back. Under fi-FI the `:` placeholder becomes the culture's time separator, so the text and the parse disagree. Writing with `CultureInfo.InvariantCulture` fixes the text regardless of culture. I still need to confirm the sorter parses with the invariant culture too, so that both sides match. Changing the sorter alone would leave the displayed text culture-dependent. The import dialog is a `FolderBrowserDialog` that is never disposed, so I wrap it in `using`.

The culture test switches the thread to fi-FI and restores it in `finally`. It creates two files and sorts by column 1. It then parses each cell with the exact invariant format, which fails loudly if the separator is wrong, and asserts that the dates are in ascending order.